The tests for the "CON AVANCE ACADÉMICO" student listing cover its two cases with two nearly identical test methods. One checks that faculty 015 gets the credit columns. The other checks that a different faculty (016) gets only the subject columns. The duplication makes the rule harder to see and to extend. I'd like a single test that states the rule once: credit columns appear only for faculty 015. The expected headers and values should stay exactly as they are now.

Right now there are two facts that share almost every line. The 015 test opens the form, picks "CON AVANCE ACADÉMICO" and checks the header GENERAL plus "|Créditos aprobados|Créditos del plan|Materias aprobadas|Materias del plan", with row values "|300|400|40|50". The other test first opens and disposes the form, then runs "UPDATE facultad SET id_dependencia = '016'". Inside a try/finally it makes the same selection and checks only the two "Materias" columns and "|40|50". The finally block probably restores the data. I want one Theory with InlineData for "015" and "016" that passes in the facultad, the expected extra columns and the expected trailing values. The shared row prefix "1004|ALVAREZ JUAN|A1|2021|BAJA|P1" stays in the method.

The awkward part is the setup. The 016 case needs the UPDATE and the 015 case needs nothing. Splitting the setup out again would undo the merge, so I keep the same open/dispose, execute, try/finally shape for both cases. For 015 I run a harmless "DO 0", which is probably a no-op for this database, but I should confirm Ejecuta accepts it. I also need to check that whatever runs in the finally block is fine to repeat when nothing was changed. The name ListadoConAvanceAcademicoConCreditosSoloEnLaFacultad015 states the rule being pinned down. Both rows must match the old assertions exactly, so this stays a pure refactor.